The select-duplicates command treats two text objects as duplicates whenever their type and bounding box match within tolerance, even if their wording differs. Labels of equal size at the same spot get selected and possibly deleted by mistake. Text objects should only count as duplicates when their content is identical.

CmdSelDup's comparison first checks the object type, then compares the bounding box corners within tolerance. For curves it also compares GetLength, and everything else falls through to true. That final fallback is the problem for annotations and text dots. Two text entities with different strings can easily have nearly the same bounding box, especially short labels or dots, whose box is basically one point. So they are reported as duplicates.

I'll add content checks next to the curve branch. AnnotationBase pairs compare PlainText, and TextDot pairs compare Text. I'm using PlainText instead of rich text so that formatting markup alone doesn't make otherwise identical labels differ. The comparison is exact and case-sensitive, which fits "same content". Leaders and dimensions also derive from AnnotationBase, so they are probably covered too. A test should check that two dots at the same point with different text are not selected, and that identical ones are. The method's doc comment should also say that text must match.